When the player holds a finger on the ground and a second finger taps the pause button, Artie stops following the first finger. He should follow the held finger and walk to where it lifts. He should also keep following a ground drag that ends over the pause button.

Today On_Tap sets currentFingerIndex before it checks whether the tap hit the interface, so a tap on the pause button takes over the followed finger. On_Up also sends TouchUp to the motor for any finger while canTouch holds, so the second finger's lift ends the hold early. In the drag check, the exception that keeps a touch begun off the interface moving tests for On_Swipe. The events that arrive while a finger is held over the button are probably On_TouchDown, so the drag stops there. I'll set the finger index only for a tap off the interface, compare against currentFingerIndex in On_Up, and test On_TouchDown in the drag check.

The harness can't put down a second finger yet. I'll give "hold" an optional second point, where a second finger taps for 0.1 s halfway through the hold and is lifted when the tap ends. The test should pin down three things. The marker must land under the first finger's release point. Exactly one touchSound must play. A drag from the ground onto the button must put the marker under the button, with no exceptions.